There is currently no way to create a balloon from a host window handle, so callers cannot obtain a working balloon at all. Even where a native balloon exists, several members misbehave. Opaque always reads back 0. CloseButtonVisible reports the opposite of the real state. SetParam, GetRealContent and GetRealContentAndSetParam do nothing, so a balloon description's parameter header is neither applied nor stripped from the content. Users need to construct a balloon for a window, read back the opacity and close-button state they set, and pass a description whose header sets the size slots and comes back as clean content. Disposing a balloon twice should also be harmless.

Right now the Opaque getter calls Module1.gr on the native balloon and throws the result away, so it falls through to returning 0. CloseButtonVisible negates the result of Module1.ha before returning it. SetParam has an empty body, and GetRealContent and GetRealContentAndSetParam both return "". Dispose calls ic(), but there is no ic body to release the native object. There is also no public constructor that builds the native balloon from a window handle. Every other member guards on m_pBalloon being non-null, so with no way to populate that pointer, the whole wrapper is effectively inert.

For construction, I take an IntPtr hWnd, store it in m_hWnd as an int, and allocate 992 bytes with Module1.@new. I then run the native constructor Module1.gu on that memory, passing the handle as an HWND__ pointer. If the native constructor throws, the raw block would leak. So I use a flag that is set only after gu returns, or when the allocation came back null, and in the finally I free with Module1.delete(ptr, 992) only if the flag is still false. Once that succeeds, m_pBalloon holds the result.

ic is the mirror of the constructor. If the pointer is non-null, it runs the native destructor Module1.gv and then deletes with the same size. It always sets m_pBalloon to null afterwards. That makes a second Dispose a no-op, and all the guarded members fall back to their defaults: 0 for Opaque, false for CloseButtonVisible, and "" for the content methods.

The getter fixes are small. Opaque returns the gr result, and CloseButtonVisible returns ha as-is. Both still call GC.KeepAlive(this) before returning, so the wrapper cannot be finalized while the native call is in flight. SetParam forwards the text, converted with ToDefaultString, to Module1.hl. GetRealContent forwards to Module1.hm and returns its string. I could have parsed the header in managed code inside GetRealContentAndSetParam. I'd rather keep that method as SetParam followed by GetRealContent. That keeps one source of truth for parsing in the native side, and it automatically inherits the disposed-state behaviour of the two guarded methods.

Tests should pin several things down. Size slots should round-trip, and an unset slot should read 0. After Dispose, the getters should return defaults, GetRealContentAndSetParam should return "", and a second Dispose should not throw. Opaque and CloseButtonVisible should read back whatever was set, in both directions for the button. A BALLOON comment header should fill CONTENT_CX and CONTENT_CY and be cut from the returned content. A plain comment without the BALLOON marker should come back unchanged and leave the slots alone. A non-numeric value should probably be ignored while valid fields in the same header still apply. The colorref conversion should swap red and blue, drop alpha, and round-trip. The example program should exercise the same path end to end.